The EnOcean sensor property editor still refers to display modes by its own private names: Editable, ReadOnly and TransparentEditor. The other property editors are moving to one shared vocabulary: Standard for the editable combo, Readonly for the locked combo, and Label for the plain text display. Until this editor uses the same three names, it no longer lines up with the shared PropertyEditorDisplayMode and probably will not build against it. Each mode should keep exactly the behaviour it has today. Only the names change.

This editor branches on DisplayMode in five places: the EditingControlWidth setter, BuildControl, the value-loading routine, the save routine and GetActiveControl. Each time it splits the modes the same way. Editable and ReadOnly get an UltraComboEditor backed by the sensor tree view. TransparentEditor gets a plain label that shows the device name from EnOceanDeviceProfileManager.GetDeviceInfo. The width setter rebuilds only in the two combo modes. GetActiveControl returns the combo in those modes and the label otherwise.

The unit and short-stack editors are being moved onto the same three members, Standard, Readonly and Label. Each of them had its own set of names before. This file's names have to move as well, or it falls out of step with the enum the others now use. The mapping follows the existing branches. Editable becomes Standard, since it builds the editable combo. TransparentEditor becomes Label, since it builds the label. ReadOnly keeps its meaning.

One detail is casing. This file writes ReadOnly and the other editors write Readonly. VB identifiers are case-insensitive, so both resolve to the same member and I can leave that spelling alone. I could also map the old names onto the new ones through aliases on the enum, which would leave the editors untouched. I would rather not. That keeps several vocabularies alive, and it is exactly the inconsistency this work is removing. Renaming at the call sites keeps every editor readable against one definition.

Behaviour has to stay exactly as it is. The load path still forces the combo read-only when the bound property is read-only or the mode is ReadOnly. The CustomError handling is unchanged. The save branch for the label mode stays empty, so saving in Label mode writes nothing back. GetActiveControl still falls through to m_Label for anything that is not a combo mode. If a fourth enum value ever appears, the Select Case blocks simply do nothing for it, which matches today's behaviour for unknown values. Beyond the five places above, I still need to search the rest of the project for other references to Editable or TransparentEditor, for example designer files or callers that set DisplayMode. I also need to check that the enum definition itself carries the new names.

A test should build the editor in each of the three modes. It should assert that GetActiveControl returns the combo for Standard and ReadOnly and the label for Label. It should check that the combo is read-only only in ReadOnly mode or when the bound property is read-only. Setting EditingControlWidth should trigger a rebuild in the combo modes but not in Label. Saving in Label mode should leave BoundProperty.Value unchanged.